The aim telemetry code reaches the target's physics body through a member called `eci`, and that name says nothing about what it holds. The same kind of unclear naming is being replaced with descriptive names across the codebase. This class should use the clear name so readers can follow the gizmo and serialization logic, and its behaviour must not change.

Today AimTelemetry uses `Targets[0].eci` in two places. The gizmo draw uses its rotation, centerOfMass and position to place a small sphere at the world-space center of mass. The serialization path passes its centerOfMass into MachineState. From that usage, `eci` is clearly the target's rigidbody. Its name is unclear, and other code is also getting readable names, such as the Registry listener methods and the `GetData`, `GetSource` and `IsConnected` names on Cube in CubeGroupTracker.

My plan is a pure rename: the member becomes `rigidbody` on the target type, and all four accesses here change with it. I am not adding a local alias or a wrapper property. The declaration on the target type has to change at the same time, and any other callers of `eci` still need a search. There is no logic change, so the guards on a null or empty Targets list stay as they are. A compile check is the real test. A serialization round-trip test would also confirm that the center of mass value stays the same.